Selecting an entry in the companion (buddy) book goes wrong when more than one buddy is released. The book uses a buddy's number to find that buddy in the monster table, and most numbers there have no data. Selecting a second companion's entry should show its description instead of failing, so the book works with several buddies.

Today monster_dat_tbl2 holds real rows only for the monsters of monster_group_tbl: 19 (archer), 20 (undead knight) and 24 (snowman). Every other index is null. The field code reaches only those three. The buddy book in menu_zukan_ctrl, however, looks up a buddy's number in this same table and probably reads one of its columns. With buddies 0 and 1 released, selecting the second entry would then dereference a null row. I'm not certain of the exact column it reads, so that lookup still needs a look.

I'll fill the unused slots with zero rows of six shorts instead of adding null checks at each reader. That keeps the table's shape uniform, and any future reader is covered too. A zero row means model 0, size 0, level 0 and habitat 0. I should check that the book doesn't treat any of those values as meaningful for a buddy. I'll also update the table's comment to say why those rows exist. The test should release buddies 0 and 1, check that both names appear in the book, move down to the second entry, select it, and assert that the "in the party" text shows.